Special-mode code spawns particles with bare numeric type IDs such as 22, 10 and 57. Nobody can tell which effect a call produces without looking up the particle table, and a renumbering would silently break the effects. Every call site should name the particle type it spawns.

In this mode's update loop, each character in the affected range is eased toward destXY at half the frame time. On every pass it also calls Game1.pMan.AddParticle with type 22, scattering a particle around the character's loc and tagging it with the owner index a. The 22 says nothing about the effect, and the same kind of literal appears in the other special modes: 12, 125, 57, 62, 10, 9, 4, 43, 67 and 61. I want each literal replaced by a named member of ParticleCatalog in CharlieWin.particles, which means adding that using here. I will not add local constants per file, because that would scatter duplicate names across modes.

The risk is mapping a number to the wrong name. 22 has to resolve to SPARKLE, and the same check applies to every other file touched. The resolved values must equal the old literals exactly, and the remaining arguments stay untouched, including the owner index a. A check should confirm that each catalog value matches the number it replaces, so that spawned particles are identical before and after.